The view spec in the SQL layer still types its action as the unclear `A.Q`. The procedure and function specs are being moved to a readable create-or-replace action type in `V1`. The view spec should use the same type, so all DML object specs stay consistent and readable.

`SqlViewSpec` takes an `A.Q action` in its constructor, stores it there, and exposes it through a settable `Action` property. `A.Q` is an opaque name. `PSqlProcedureSpec` and `PSqlFunctionSpec` are switching the same parameter and property to `V1.CreateOrReplaceAction`, and the select statement tree files are dropping their single-letter usings in favour of named types. Left alone, the view spec would be the odd one out among the `IDmlObjectSpec` implementations. Any code that handles actions generically would then have to deal with two types.

The fix is a type swap in two places: the constructor parameter and the `Action` property. The property keeps its setter, because the view spec already has one, unlike the getter-only properties on the procedure and function specs. Before this compiles, the callers that construct `SqlViewSpec` and any code that reads or assigns `Action` still need a check that they pass and compare `V1.CreateOrReplaceAction` values. A test should build a view spec for each action value and confirm that the action survives the round trip through the property.